The sync-var property setters on HeroBuff (Owner_netID, BuffType, BuffDuration_Max, BuffPower_Total), and the matching setters on HeroStatus and HeroCard, name their by-reference local `@field`. The verbatim `@` prefix reads oddly, makes the setters look like they need an escape, and differs from the plain naming used elsewhere. The local should be a plain identifier in all of these setters, written the same way across the networked hero classes. Behaviour must not change: hooks, dirty bits and sync values stay exactly as they are.

Each setter copies `value` into `newValue` and takes a `ref` local to the backing field. For Owner_netID that is a `ref uint`; for BuffType, BuffDuration_Max and BuffPower_Total it is a `ref int`. Each one then sets its dirty bit: 1u, 2u, 4u and 8u. When `NetworkServer.localClientActive` is true and `syncVarHookGuard` is not set, the setter raises the guard, calls the matching hook (OnOwnerChanged, OnBuffTypeChanged, OnBuffDurationChanged, OnBuffPowerChanged) and clears the guard. Finally it calls `SetSyncVar` with that ref. The local is written `@field`. The `@` only escapes the name; it does not change what the identifier binds to. So the prefix is probably pointless noise under the language version the project builds with now.

I will rename the local to plain `field` at its declaration and at its single use in `SetSyncVar`, in every setter of this shape. The same edit goes into HeroStatus and HeroCard so the three classes stay consistent. The other choice is to pick a more descriptive name per property. That would make each setter differ from the next and hide the fact that they share one template, so I am keeping the single shared name. The types, dirty-bit values, hook calls and guard handling all stay untouched.

One edge case needs a look. In newer C# versions, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. If the project's language version ever reaches that point, an unescaped local named `field` could be flagged or read differently. I need to confirm which version the build targets before relying on the plain name. Nothing here should change at runtime, so the main check is that the project compiles. Existing tests that set these sync vars should still show the hooks firing once per local-client assignment and the right dirty bits being marked.